In UserData, the code that builds the ground bonus set for each formation and the code that records currency changes use throwaway variable names such as a, item1 and item2. These names make it hard to tell what each loop is iterating over, especially in the nested currency record loop. Please rename them to descriptive names so the code reads clearly, with no change in behaviour.

Today, each case of the GameFormation switch (方阵, 犄角阵, 山型阵) loops over its own adds array (SquareAdds, HornAdds, MountainAdds). Each loop builds a GroundBonus named a, with ID set to i + 1 and Level taken from the array, and adds it to GroundBonusSet. In SaveCurrencyRecordData, item1 walks currencyRecordDatas and is matched on currencyType against ct. Inside that, item2 walks item1.currencyRecords, and where its currencyRecordType equals crt, count is added to its Number. The logic is fine, but the names say nothing. In the nested loop it is easy to mix up which level holds the type and which holds the number.

I'll name each GroundBonus local groundBonus. Each one is scoped to its own loop body, so reusing the same name in all three cases doesn't clash. I'll rename item1 to currencyRecordData and item2 to currencyRecord, following the collection names they come from. I considered folding the three near-identical formation loops into one helper, since the code clearly invites it. I'm keeping this a pure rename so the behaviour plainly stays the same. These are all locals, so nothing outside the methods needs to change. A test should confirm two things: each formation still fills GroundBonusSet with the same IDs and Levels, and SaveCurrencyRecordData still adds count only to records that match both ct and crt.